When a timed quiz expires and the user retakes it, pressing Finish on the retake goes wrong. The timer is already paused at 00:00:00, and the submit path resumes it while the "end this quizz" confirmation is open, so a stale "time allocated has expired" message can appear. The timer should stay paused, and the retake should score and finish cleanly.

SubmitClicked scores the item and then calls buttonClick on button2 to pause the timer while the confirmation is shown. If the answer is No, it calls the same handler again to resume. That handler is a toggle. When the timer is already paused, as it is after an expired test is retaken and the button reads "Restart", the first call un-pauses the timer at 00:00:00. That probably lets it fire the expiry again. So I'll remember this.paused before toggling, toggle only if it was false, and on No resume only if this call did the pausing. Forcing a pause state directly would bypass the handler's button-text update, which the test checks.

The score update also returns early when currreport is null, which skips studentreport.UpdateScore. In a retake that is probably the case, so I'll guard just the currreport call. The test should answer Yes to the retake prompt and confirm the retake report shows "Maximum Score: 20". It should then press Finish and check that the button still reads "Restart" during the confirmation, and that no "time allocated" message appears.